The controller for customer accounts (Cariler), like several of its neighbours, still restricts its actions with role names such as `PersonelRol.Yonetim` and `PersonelRol.Muhasebe`. These no longer match the staff roles the project actually uses (Yonetici, Kasiyer, Garson), so the role restrictions don't line up with the real role set. I want every create, bulk create, update and delete action to be restricted by the current roles. Managers and waiters should keep write access, and deletion should stay manager-only.

Right now `Ekle`, `TopluEkle` and `Guncelle` carry a `RolKisiti` listing `PersonelRol.Yonetim`, `PersonelRol.Muhasebe` and `PersonelRol.Garson`. `Sil` lists only `PersonelRol.Yonetim`. The sibling controllers use the same old names, and some use English ones like `Manager`, `Cashier`, `Waiter` and `Admin`. The role vocabulary the project settles on is probably `Yonetici`, `Kasiyer` and `Garson`, so these attributes point at names that likely no longer exist on the enum or no longer mean what they did. I still need to confirm that against `PersonelRol` itself.

I'm taking the smallest fix: translate each old name to its current counterpart, without reshaping who can do what. `Yonetim` maps cleanly to `Yonetici`. `Muhasebe` has no obvious accounting counterpart among the roles I can rely on, so I fold it into `Yonetici` as well. That leaves the three write actions listing `Yonetici` twice alongside `Garson`. The repeat is redundant and probably harmless if `RolKisiti` only checks membership, though I'd rather collapse it to a single entry. The open point to flag is that folding accounting into the manager role narrows access for anyone who held the old accounting role.

The delete action keeps its narrower single-role restriction, now `Yonetici`. The XML comment above it still says "Yonetim", so it needs rewording. The same renaming has to happen across `CariHesaplarController`, `CariGruplariController`, `YazicilarController`, `UrunlerController`, `MasalarController` and the setup controller, or the build stays inconsistent. A test should check that a Garson can add, bulk add and update a cari but gets refused on delete, and that a Yonetici can do all four.